The custom format dialog (TCustFormatDlg) does not build against the Borland.Vcl API the rest of the forms now use. It creates message-dialog button sets, sets the modal result, and selects a tab page in ways that API does not accept. Its static constructor also forces another unit's class constructor to run, which it should not need to do. The dialog should compile and behave as before: error boxes with a single OK button, Yes/No and OK/Cancel confirmations, closing with an OK result, and opening on the first tab.

Right now the dialog builds every button set for MessageDlg and MyMessageDlg by constructing a TMsgDlgButtons object from TMsgDlgBtn values: one with mbOK for the error boxes, one with mbYes and mbNo for the unsaved-changes prompt, and one with mbOK and mbCancel for the delete confirmation. It sets ModalResult with System.Convert.ToInt32 of a Windows Forms DialogResult.OK. In FormCreate it picks the first tab through pcSubject.Pages[0]. Its static constructor calls RuntimeHelpers.RunClassConstructor on the AdwCustFormatFrm unit type.

None of this fits the VCL surface the other forms are written against. There, Borland.Vcl.TMsgDlgButtons is a flags-style value: other forms pass global::Borland.Vcl.TMsgDlgButtons.mbYes | global::Borland.Vcl.TMsgDlgButtons.mbNo directly, message-dialog results are compared to Borland.Vcl.TModalResult members, and ModalResult is assigned a Borland.Vcl.TModalResult value. So the constructor form is probably what breaks the build, and an int from Convert.ToInt32 is probably not assignable to a TModalResult-typed property without a cast. Pages looks like a non-default indexed property. C# cannot index it with brackets, so the accessor has to be called as get_Pages(0). The forced class-constructor call probably refers to a unit type that either no longer needs early initialisation or does not resolve, so I will drop that call and leave the static constructor empty.

For the fix I will use the enum members directly: Borland.Vcl.TMsgDlgButtons.mbOK for the single-button boxes, and OR'd pairs for Yes/No and OK/Cancel. I prefer this over casting numeric literals, which one sibling form does with (TMsgDlgButtons) 4. Named members keep the intent readable and cannot silently pick the wrong bit. For ModalResult I assign Borland.Vcl.TModalResult.mrOk instead of converting a Windows Forms enum. That removes the mixing of two unrelated dialog-result types in one assignment. Both places that close the dialog get the same change: the close/save path and the path that saves to file after bCanceld is set.

There are edge cases to keep. The unsaved-changes prompt only appears while btnSave.Enabled is true. An invalid entry still shows the error and returns without setting ModalResult, so the dialog stays open. The combo-change handler still restores m_CurrentIndex after an error. The return value of the Yes/No prompt is still compared against System.Convert.ToInt32(DialogResult.Yes), and the delete prompt against 1. I am not touching those comparisons here, but they deserve a look, so that the expected values match what the VCL MessageDlg actually returns.

Other forms need similar build fixes. Those include global:: qualification where namespace and unit names collide, dropping usings that are not needed, and resource strings that are now read directly instead of through LoadResString. Those are separate edits. For this file I should check that TMsgDlgBtn is no longer referenced anywhere, and that nothing else in it still uses the constructor form or bracket indexing on Pages.

A test should confirm that the project compiles, and then exercise the dialog. Opening it should show the first page of pcSubject after all tabs are added. An invalid entry should produce an error box with only an OK button and keep the dialog open. Closing with pending changes should offer exactly Yes and No; answering Yes with valid data should close the dialog with an OK modal result, and answering No should close it without saving. The delete prompt should offer OK and Cancel, and only OK should remove the entry and shift the later formats down by one.